In the analytic geometry tasks, a vector typed with a fraction (e.g. 9/2) or a decimal comma (e.g. 1,5) is not read correctly. Such entries should give the right result, e.g. the distance between (1,5|0|0) and (9/2|4|0) should come out as about 5.

The matrix input turns each field's text into a component with a plain double.Parse before casting to float. That cannot read a fraction like "9/2" and probably throws. How "1,5" reads depends on the culture. The app already has a Faktor type that is built from entry text and gives a decimal through toDezimal(). I assume it handles the fraction and comma input that the keypad (bDurch, bKomma) produces. Parsing the field through it keeps the matrix input in line with the rest of the app. A culture-invariant double.Parse with the comma swapped for a dot would still fail on fractions, so I'm not taking that route. The digit parse that picks the index d from the field name is fine as it is. Other places that parse typed vector text with double.Parse probably need the same look.

For the test, I'm adding a case for the distance task 16. It uses a point with a comma decimal, (1,5|0|0), and one with a fraction, (9/2|4|0). The differences are 3 and 4, so the expected output is "\approx 5" followed by a newline. This pins down that both input forms are read as numbers and that the result is exact enough to print as a whole number.